Across the client's Blazor components, the injected `LoadingManager` service is held in a property named `LoginManager`. The name suggests authentication rather than a loading indicator, which misleads anyone reading or calling it. The property name should match the service it holds, consistently in every component.

In `Cari_RiskYonetimi`, as in many sibling components, the `LoadingManager` service is injected into a property called `LoginManager`. This is probably a copy-paste slip that spread through the code base. The cost shows up in code like `ChangeFirmaClicked`, which calls `LoginManager.Show()` and `LoginManager.Hide()` around an API call and reads as if it were doing login work. The fix is to rename the property to `LoadingManager`, the same name as its type. C# allows this, and it matches how `ShortcutManager` is named. Adding an alias would keep the confusion, and switching to a different service type would change behaviour, so a plain rename is the better choice.

Blazor injects by type, not by property name, so the rename does not affect what gets injected. Every reference has to move with the property, both in the C# class and in any Razor markup that uses `LoginManager`. That means checking the other components and `.razor` files for leftover uses. The build is the real test: any stale reference will fail to compile. A quick manual check that the loading overlay still shows and hides during a call such as changing firma would confirm runtime behaviour.